The file-name escaping routine encodes each character it escapes through a UTF-8 byte loop and its comment says escapes are "UTF-8 bytes", even though only ASCII characters are ever escaped. I want that path simplified and the comment corrected, keeping the exact same escaped output.

In the escaping loop, the branch taken when c < 32 or c is one of ':', '/', '\\', '?', '*', '%' turns the character into a string, runs Encoding.UTF8.GetBytes on it, and appends '%' plus two uppercase hex digits for each byte. Every character that reaches this branch is ASCII, so UTF-8 always yields exactly one byte, equal to the code unit. The loop and the per-character allocation add nothing. The doc comment's mention of UTF-8 bytes also wrongly suggests that multi-byte escapes can happen.

I'll append '%' followed by ((int)c).ToString("X2") directly. For these values, "X2" gives two uppercase digits, including a leading zero below 16, so the output is byte-for-byte unchanged. I'll reword the comment to say the escaped set is all ASCII. The other branches, such as the trailing dot or space handling, stay as they are. I still need to check whether anything else in the file uses Encoding before I drop its using directive. A test should pin down that a control character such as 0x01 becomes %01, and that ':' becomes %3A and '%' becomes %25, matching the previous results.